The duration picker (days, hours and minutes) in the new detail view misbehaves in two places. When a parent measures it with an unspecified height, as scrolling containers do, it does not size itself to its pickers. It also reports every key press as handled, even keys it ignores, so back, up/down navigation and other keys never reach the rest of the screen. The view should take the natural height of its pickers when the height is unconstrained, and let keys it does not act on go through normally.

In the measure pass, the pickers always get a height spec of AtMost totalHeight, and the final height is only narrowed to the pickers' tallest measured height when the incoming mode is AtMost. Under an Unspecified height spec, totalHeight presumably comes from MeasureSpec.GetSize, which is often 0 or meaningless, so the children are squeezed and the view reports a bogus height. I'll pass the incoming spec straight through to the children when the mode is Unspecified. After measuring, I'll set totalHeight to the largest of _daysPicker, _hoursPicker and _minutesPicker. I keep the Math.Min clamp only for AtMost, because Unspecified has no bound to clamp against. Exactly mode stays as it is.

OnKeyDown ends with an unconditional return true, and the comment there admits that ignored keys get swallowed too. The only keys it actually acts on are the first press, which selects a control, and the left/right pad keys, which move _selectedControl between pickers. I'll add else branches that return base.OnKeyDown(keyCode, e) for the inner case where no selection change happens and for the outer case where the key is none of these. That fixes the return value without reworking the branching. The comment should then say which keys are reported handled.

Edge case: a left/right press that can't move any further now falls to the base, where focus search can probably move out of the control. That seems right, but I still need to check it against the surrounding layout. Tests should check three things. With an Unspecified height spec, the measured height equals the tallest picker. An AtMost height spec still clamps as before. A key such as Back or DPAD_UP returns the base result instead of true, while left/right on a selected control still return true.